Small code-hygiene problems have crept into the print agent. The label-type fetcher silences the compiler with a null-forgiving operator on the failure reason from server URL resolution. A few nearby spots are also untidy. I want the code to read cleanly and compile without these workarounds.

In `LabelTypeFetcher`, the fetch reads the pairing token, then calls `BrataNorServer.TryResolve` for the label-types path. On failure it throws a `PrintException` built from `reason!`. The out variable is declared as `string?`, so the compiler cannot tell that a failed resolve always supplies a reason. The `!` papers over that gap. The better fix is for the nullability contract of `TryResolve` to state this, probably through an attribute on its out parameter, since that file already pulls in `System.Diagnostics.CodeAnalysis`. Once that holds, I declare `out string reason` and pass it straight to the exception. I still need to check the other callers of `TryResolve` for the same pattern.

Alongside this I tidy up a few things. I fix "an BrataNor" in the doc comment. I rename `ShapeMatches`'s first parameter to `side`, because it is not always a width. I drop the `$` from the font strings in `SimplePdf`, which have nothing to interpolate. None of this changes behaviour. A test only needs to confirm that an unresolvable server URL still raises `PrintException` with the resolver's message.